The main scene built in code has no list of saved layouts. Users cannot see which layout files exist on the data path, or show one from there. The scene should keep one row per saved layout on the current path, each with its file name and show, delete and color controls.

The scene builder in Scenes already wires the export panel, which has the save button, the overwrite warning and the confirm button, and then the Compare labels. Nothing builds the saved-file list. The new DataFileList component handles the logic. It needs a listContent transform and a rowPrefab, and in Update it names each row after the file's full path and fills in a "LoadFileName" Text. So the builder has to supply a "DataFileContent" panel and a prefab row that has a DataFileControl, that label, and "Show", "Delete" and "Color" buttons. The buttons are hooked to showData, deleteData and colorChange, and the row keeps references to them.

I build the row once, make it a prefab with Host.MakePrefab, and let Update instantiate copies. Building rows directly in the scene would not handle files appearing or disappearing. Delete and Color start non-interactable, probably until the layout is shown, so tests should check the Enabled state of each row. They should also check that the rows follow the json files on the path and that changing DataPath replaces them.